The elastic in-out easing code casts the results of Mathf.Pow and Mathf.Sin to float. Those calls already return float, so the casts are just clutter. The formula should read cleanly without them, and the easing curve must not change at all.

Both branches of this easing function wrap Mathf.Pow and Mathf.Sin in explicit (float) casts. Unity's Mathf works in single precision, so these casts are probably no-ops. They make a dense expression harder to scan and hint that some double math is going on when it is not. I want the t < 1 branch and the trailing return to keep their exact arithmetic: the in-place t -= 1f, the -0.5f and 0.5f factors, and the adding of c and b. Only the redundant casts come out.

Rewriting the formula or splitting it into named locals would be tempting, but that risks changing evaluation order. The t -= 1f side effect has to happen before the later use of t in the Sin argument. So I leave each expression's structure alone. The same kind of tidy-up probably fits elsewhere, such as redundant temporaries, and that belongs in its own files. A test should sample the curve at several t values, including both sides of the midpoint, and compare the outputs with the current ones.